On Mono, cutting or copying a category in the tree and pasting it elsewhere does not work. The clipboard data gets serialized even within the program, and the node's Tag holds data rows that cannot be serialized. Paste should find the cut or copied category reliably, link or move it with its pictures, and leave no category without a parent.

The copy and cut menu handlers now put a plain TreeNode on the clipboard. That node carries the selected node's Name as its Text and has no Tag, so Mono can serialize it. In this file, the drop/paste path recovers the DataNodeProps when none come with the node. It does this by matching CopyNode.Name against gcutNode.Name or gcopiedNode.Name. It uses the same Name check to decide whether this is a move that removes the original node, its parent-category link and its row. A freshly constructed TreeNode(name) sets Text, not Name, so CopyNode.Name no longer matches. As a result newprops stays Nothing, and a cut would never delete the old link.

The fix is to compare CopyNode.Text with the cut or copied node's Name, both when recovering newprops and in the cut branch. This should match the cmnuPaste_Click path in the other file. Putting the name into Name as well would also work, but the clipboard node is built with the single-argument constructor, so Text is where the name lands. A test should pin down both cases. After a copy, the category should sit under the source and target parents with its pictures. After a cut, it should be gone from the old parent and appear only under the target.